The reflective cracking calculation for overlays misbehaves in three ways. With no existing layer below the overlays it runs on instead of stopping with an error. A crack never counts as reaching the surface, because the tip only creeps towards the top and may never hit the full overlay thickness. And two overlays of the same mix give a different cracking life than one overlay of the same total thickness. The calculation should refuse input with no existing layer, declare the crack through once its tip is practically at the surface, and treat any number of overlays consistently.

Right now the routine guards against fewer than one or more than three overlays, a missing depthPointsTemperature table, and a thermal table shorter than 366 * 24 lines. It never checks totalExistinglayers, yet there has to be an existing layer for the crack to reflect from. baseStart is built from it, so with zero existing layers the later indexing and the H2/E2 inputs to the SIF regressions are probably meaningless. I'll add totalExistinglayers < 1 to the same guard so it ends in stopCalculationDueToError like the other bad inputs, and update the comment to list it.

The growth loop runs day by day while c < totalH, and the post-month check uses c >= totalH to decide the crack is through. Growth goes through getPracticalDeltaC_Newest, which keeps the crack 0.1 in short of a layer boundary, and the shearing SIF falls to zero at the surface. Near the top the increments shrink, so the tip only creeps towards totalH and may never reach it within the analysis. The crack starts at c = 0.1, the same 0.1 in that a crack gets when it crosses an interface, so it makes sense to treat the tip as through when it is within 0.1 in of the surface. I'll name that threshold throughCrackLength = totalH - 0.1 and use it in both the loop condition and the end-of-month check, so they can't drift apart. monthCrackLength[month] should still be set to totalH when the crack is through, so reports show a full-depth crack instead of a length 0.1 in short.

The third problem is the nOL == 2 branch. It calls twoACoverlayBending and twoACoverlayShearing with the separate layer thicknesses and moduli. Every other case uses the single-overlay regressions on the equivalent thickness totalOverlay_he. Near the crack start the two-overlay bending SIF differs from the single-overlay value, so splitting one mix into two lifts changes the predicted life. That isn't physical. I could try to reconcile the two regressions or blend them near the start, but I have no basis for a correction. Using the equivalent single overlay for every nOL also matches what Kt already does, since it is computed on totalOverlay_he. So both Kb and Ks will always come from oneACoverlayBending and oneACoverlayShearing with ce.

The two-overlay functions then lose this caller. Whether anything else still uses them needs a look before deciding to keep or remove them. Neither h_mm nor overlayModuluses needs to change: h is still used for tip-layer tracking, and the monthly moduli may still feed E1 or the equivalent thickness elsewhere.

Edge cases. If totalH is 0.1 in or less, c starts at or above throughCrackLength, so the daily loop never runs and the first month reports the crack as through. Normal overlays are far thicker, but it is worth knowing. With three overlays nothing changes for the SIFs, since they already used the single-overlay path.

Tests should pin four things. Zero existing layers must trigger the error stop. A crack that gets within 0.1 in of the surface must end the calculation with calcMonths set and a final length of totalH. Two overlays of identical thickness split and identical properties must give the same monthly crack lengths and life as one overlay of the combined thickness. One- and three-overlay results must stay unchanged apart from cases that now finish at the new threshold.